Loading old saved data that only has the "all" key turns it into a Type value by its position number. Because of this, reordering or adding members to the Type enum would quietly change how old data loads. Old data should keep loading as All or Combatant whatever the enum order.

Right now SetData reads the legacy "all" bool, which defaults to true so a key that is present but unreadable gives All. It then sets this.type by casting 0 or 1 to Type. Both the summary on the All member and the comment beside the cast say the enum order is load-bearing. SelectedData already sits after them, so someone who inserts or reorders a member could break old data without any compile error. A cast is how the code keeps the mapping today, and adding explicit numbers to the enum would also work. But naming Type.All and Type.Combatant directly ties the mapping to the names, which is simpler, and then the warning comments can go.

Behaviour for existing data does not change. True still gives All, false gives Combatant, and a missing or unreadable value still defaults to All. A test should load data with all set to true, data with all set to false, and data with the key present but unreadable, and check that the resulting type is All, Combatant, and All.